The My Training list breaks on devices whose culture does not use the Gregorian calendar, such as Arabic (Saudi Arabia). Renewal and completion dates come from the server as day/month/year text, but they are read with the device's culture. This can throw, or produce wrong dates, when the list loads or is sorted by due or completion date. A training row with no renewal date can also crash the search box. The list should load, search and sort correctly whatever the device's regional settings, and rows with missing dates should be tolerated.

Right now the training view model builds `TrainingList` by ordering on `DateTime.ParseExact(x.RenewalDate, "dd/MM/yyyy", null)`. The "Due Date" and "Completion Date" toolbar sort orders call `ParseExact` the same way. Passing `null` as the format provider means the current culture is used. Under a culture like ar-SA, whose default calendar is not Gregorian, a string such as "15/03/2024" is read against that calendar. It is either rejected or turned into a different instant. The server writes these dates in Gregorian day/month/year, so the current culture is simply the wrong interpreter.

The fix is to pass `CultureInfo.InvariantCulture` in all three places. That includes the multi-format completion parse, which accepts both "dd/MM/yyyy" and "dd/MM/yyyy HH:mm" with `DateTimeStyles.None`. I keep `ParseExact` rather than switching to `TryParseExact` here, because the existing `IsNullOrEmpty` guard already maps blanks to `DateTime.MinValue`. What broke was the calendar, not the format.

The search filter has a separate problem. It calls `x.RenewalDate.ToLower()` directly, so a training with no renewal date throws a null reference as soon as the user types. I make that comparison null-conditional and compare to `== true`, so such rows just don't match on that field. `CourseTitle` and `Result` are left as they are. I assume they are always populated, but that is probably worth a look.

The writers must match the readers. The completion timestamp is stored with `DateTime.Now.ToString("dd/MM/yyyy HH:mm")`, so under ar-SA it would be written in the local calendar, and I pass the invariant culture there as well. The shared due-date model parses its text with the invariant culture but throws on an empty string. It should use `TryParseExact` and fall back to the default value instead, so a task with a blank due date still loads.

A test should switch `DefaultThreadCurrentCulture` to ar-SA before opening the My Training page, and restore it afterwards in a finally block. It should then assert the default order by renewal date, searching and both date sorts, so any culture-dependent parse shows up as a wrong order or an exception. On the field side, a test should blank one task's due date and confirm the task still appears in the task details.